The enemy spawner has several small bugs. Calling StopSpawn does not stop spawning; it starts the spawn routine again, so tests and game code cannot really halt it. Spawned smg jeeps are never put on the enemy list, so recycling all enemies leaves them in the scene. The tank spawn direction begins unset, and the copter spawn point list is never filled. All of these should behave as intended.

StopSpawn calls StartCoroutine("spawnRoutine"). That reads as a copy-paste slip, and it means the method starts a second spawn loop instead of ending the first. The tests work around it by calling StopCoroutine on the spawner directly. I'll make StopSpawn call StopCoroutine and have the tests go through StopSpawn, so the public API is the thing being tested. In the jeep case of the spawn switch, the EnemyJeepScript is spawned and initialised but never added to enemyList. recycleAllEnemies probably walks that list, so jeeps survive a recycle. Adding them to the list fixes that without special handling in the recycle path.

tankSign is declared with no initialiser, so it starts at 0, while soldierSign, rocketSign and jeepSign all start at 1. If it is multiplied into a position offset, the first tank would probably spawn with no offset, so I'll start it at 1 as well. copterSpawnPointList is never assigned in the setup that fills spawnPointList. For now I'll alias it to that list, which is the closest existing set of points. Tests should pin down that recycleAllEnemies removes jeeps and that, once StopSpawn is called, only the enemies the test spawned itself are on the enemy list.